Every wall spawner, plus the powerup generator, declares a local GameObject variable and assigns the result of each ObjectPool.instance.GetObjectForType call to it, but never reads it afterwards. The compiler raises "assigned but never used" warnings, and the noise hides warnings that matter. Spawn behaviour should stay exactly as it is, with those warnings gone.

In BlizzardWallSpawner's spawn routine the code loops until r differs from lastR and the spawner at index r isn't closed. It then declares a local `go` and, in each of the four r branches, assigns it the object fetched from the pool for "Top", "Bottom", "Left" or "Right", at a position with a random offset along one axis. After the branch it only sets lastR = r. Nothing reads `go`, so it only feeds the unused-variable warning. The pool call is the part that counts, since it places the wall. The returned reference adds nothing here.

I'll drop the declaration and call GetObjectForType as a plain statement. I could keep the variable and suppress the warning, or use a discard, but a bare call is the plainest form. It keeps every argument and each Random.Range offset, so the order of random draws doesn't change. The same pattern appears in the other spawners (Clear, Split, FourWay, Green, Diagonal, Rotating, Orange) and in PowerupGenerator, where the variable is named `wall`. I'll fix them together so the warning goes away for all of them at once. There's no behaviour to test beyond a clean build with none of those warnings, and a quick play check that walls still spawn from each side.